The package-hours parameters page has some needless indirection. When it loads, it copies each stored day list into a local variable that is used exactly once. When it saves, it builds the audit description by concatenating the localized heading with the change lines and then passing the result through string.Format with an empty argument array. That call adds nothing, and it misbehaves whenever a heading or change line contains curly braces: the text can throw or come out altered. The audit text should be the heading and the changes exactly as written. Loading behaviour must stay the same.

In the load routine for the package-hours settings, `parameters.HourPackageDayToUse`, `HourPackageDayToUseNegative` and `HourPackageDaysToUseNumberOfMinutesToAccumulateForEachExtraHours` are each read into a local string (`daysToUse`, `daysToUseNegative`, `daysToAccumulate`). Each local is passed straight to `selectDays` and never touched again. Before each call the dropdown's `Text` is cleared, because `selectDays` appends to it. That clearing and its comment stay exactly as they are. Only the temporaries go, and each property is passed directly. Only the first property read moves, from before the clearing to after it; the other two already came after it.

The save path is the part that actually matters. For each entry in `AuditLanguages`, the description is `string.Format(Rm_GetString("ParametersPackageHoursChanged", lang) + " " + changes[index], new object[0])`. With no arguments, string.Format can only cause harm. A single `{` or `}` in the combined text makes it throw a FormatException. A placeholder such as `{0}` also throws, because the argument array is empty. A doubled `{{` or `}}` is quietly collapsed to one brace.

The change lines probably include old and new values, so a brace there would break the audit. How that exception would affect the rest of the save routine depends on surrounding handling I still need to check. The comment there says the audit entry is written before `SaveParameters`, and I'm keeping that ordering. Plain concatenation gives exactly the heading, a space, and the change text.

I considered escaping braces in `changes` instead and keeping the Format call. Since no arguments are ever supplied, though, the call has no purpose, and removing it is simpler than escaping. I also want to check the "ParametersPackageHoursChanged" resource strings in each language. If one of them deliberately used `{{` to produce a literal brace, it would now show both characters. That seems unlikely, but it's worth a quick check. The empty-changes case still produces the heading followed by a single space, as the comment expects.

In the logic layer's parameter loader, a few related tidy-ups go along with this. `typeof(time.track.logic.Parameters)` becomes `typeof(Parameters)`, since the code is already inside that namespace. The converted value is passed inline to `SetValue`. The warning text "regognize" is corrected to "recognize". None of these change the logic. Anyone who searches logs for the old misspelling will need to update their search.

A test should save package-hour changes where a change line contains an unmatched `{`, a `{0}`, and a `{{`. For every audit language, the stored description should equal the localized heading, a space, and the change text unchanged, with no exception. A second case should cover no changes and check that the heading is still recorded. On the load side, a test that sets each stored day string and reloads the page should show the dropdowns with only the stored days, with no leftover all-days text in front.